The enum declarations for the archive API lack three values the underlying library probably accepts: a field for the file title, a navigation position meaning the item itself, and a search option for boolean queries. Callers cannot request these today and need them with the correct numeric values.

These enums probably mirror numeric codes the native archive API expects, so each value has to match what the library uses. I still need to confirm that against its documentation. The field enum ends at auFieldFiled = 10, so the file title takes 11. The position enum ends at auPosNextSibling = 5, so a self position takes 6. The search enum is a bit set. auSearchAll = 0x07 is the union of contents, profiles and annotations, so the boolean option belongs on the next free bit, 0x08. It is a query modifier rather than a scope, so auSearchAll should stay 0x07 and should not absorb it.

Callers elsewhere use auPosNextPeer and auDataString, which do not match the names these declarations use. They move to auPosNextSibling and auDataText, and other usages still need a look. A test should pin the new numeric values and check that auSearchAll still equals 0x07. It should also check that the boolean bit combines with a scope flag without overlapping it.